If the upload is cancelled while its last chunks are still being sent, UploadAsync ends as a faulted task carrying an AggregateException instead of a cancelled one. Callers that check for cancellation misreport it as a failure. A cancelled upload should finish in the Canceled state.

After posting the chunks and raising UploadProgressChanged, the method blocks on Task.WaitAll over allPosts. The old comment assumed WaitAll throws for any fault or cancellation. As I understand it, a chunk's fault is already handled in its continuation, and Complete later names the chunks that were not stored. That leaves cancellation as the main reason WaitAll throws. When the token is cancelled, the continuations end early, and the AggregateException from WaitAll escapes as a plain exception. The async wrapper then probably records it as a fault, not a cancellation.

I'll catch AggregateException only when token.IsCancellationRequested, then call token.ThrowIfCancellationRequested. That raises an OperationCanceledException tied to the token, which is what marks the task as Canceled. I don't want to unwrap the inner exceptions, because that gets fiddly. Any AggregateException raised without a cancellation still propagates unchanged. One edge case: a real fault that arrives at the same moment as a cancel is reported as a cancellation.

The test should cancel from the progress handler when BytesSent equals TotalBytes. It then asserts that waiting throws and that upload.IsCanceled is true.